The menu item model has names that don't match what they hold. The backing field behind IsStared is called `_isStare`, and in EqualsTo the other menu item is just `h`. This makes the class harder to read and breaks naming consistency with the rest of the launcher, which is being cleaned up the same way. Behaviour must stay exactly as it is.

ZalrirenMenuItem stores the starred flag in a private bool `_isStare`. The IsStared property reads it, and the setter writes it and calls OnPropertyChanged only when the value really changes. EqualsTo pattern-matches the other IQuickSearchable into a variable named `h` and compares `Item?.menu_id` on both sides. Nothing is wrong with the logic. The problem is the names: `_isStare` doesn't match its property, and `h` says nothing about what it is. The other launcher files are getting the same treatment, with identifiers renamed to underscore-prefixed camelCase fields and descriptive locals.

I'll rename the field to `_isStared` so it mirrors IsStared, and rename `h` to `otherMenuItem`. Both are private or local, so no callers or bindings change. The property name stays the same, so XAML and anything listening to PropertyChanged keep working. I'm not renaming IsStared itself, because that would reach into views and bindings. Nothing new needs testing, but existing checks should still hold. Setting the same value twice raises PropertyChanged once. Equality still goes by menu_id, including when both sides have a null Item.